The default save file name "save1.json" is written out as a literal in more than one place: the boot log message and the save path. The save format version 5 is likewise a bare number. If one copy changes and another does not, the boot log will report the wrong file. These values should each live in one shared spot so every user agrees.

Right now the boot code logs "continuing the save" using SaveManager.FileNameOverride, falling back to the literal "save1.json". SaveManager.SavePath builds its path with that same literal fallback under Application.persistentDataPath. Nothing ties the two strings together, so renaming the default file in one place would leave the log naming a file that is never read. The save data's version field has the same kind of problem: it defaults to a bare 5.

I'll put the default file name and the save version on GameConfig and point the boot log, SavePath and the version default at them. I considered having the log ask SaveManager for its resolved file name instead. That would need a new public accessor on SaveManager, and a shared config value keeps things simple. The override still takes precedence, so nothing changes when FileNameOverride is set. The doc comment that says "carry 5" should be checked against the new constant. A test should check that the logged name matches the file SaveManager actually uses, both with and without an override.